Code in this file refers to Xml_Information and Xml_Namespace from the XML.Classes namespace, and today those names do not resolve cleanly in this file. The file should compile again, picking up the intended XML helper types without full qualification or ambiguity with similar names elsewhere.

This file imports NIEM common groups, NIEM simple types and the Type99 CBEFF image capture detail namespace, but it has no direct import for the types under DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. So the short names Xml_Information and Xml_Namespace probably fail to resolve, or could bind to the wrong type if another imported namespace has something with the same name. Rather than adding a full namespace using, which would pull in everything in XML.Classes and could bring in new clashes, I add two alias directives that bind exactly those two names. I put them at the top of the file, before the other usings.

Many other files get the same two aliases at their top, whatever comes after it: region blocks or System usings. I still need to check any other files that use these names. The build should pin it down: this file should compile and refer to the XML.Classes types.